Signing out through the browser form is unreliable. Navigation to the sign-out page runs outside the form's own thread. Any failure is silently swallowed, so the cookies may never be cleared and the hidden form stays open. Sign-out should always clean up, and failures should be logged.

Right now the sign-out routine sets ScriptErrorsSuppressed and hides the browser inside a delegate that is marshalled to the form. It then calls w.Navigate with signoutUrl and HttpHeader afterwards, on whatever thread the caller is on. A WebBrowser control generally has to be driven from the thread that owns it, so that call can throw or misbehave. When it throws, the empty catch (Exception) discards the error. Control then skips ClearCookiesAndClose, leaving session cookies in place and the form alive, with no trace of what went wrong.

My fix moves the Navigate call into the same marshalled delegate, so all work on the control happens on its own thread. The existing pause before clearing cookies stays as it is. In the catch I keep the exception, write it through ElleLix.Diagnostics.Logger.LogWarning, and still call ClearCookiesAndClose, so cleanup happens on both paths. One thing still needs a look: ClearCookiesAndClose can itself fail in the catch, and that would now escape. A test should check that a sign-out whose navigation fails still clears cookies, closes the form and logs a warning.